When the import summary for a session is printed, the object count for each class in the buffer is queried against the database twice. The first query decides which classes have objects in the session. The second fills the first column of the per-class report. With many classes or large buffer tables this doubles the cost of one of the report's queries for no gain. The two figures could also disagree if the buffer changes between the queries. The report should fetch each class's object count once and use that value everywhere.

At present the code builds `klasy` by filtering `kolumnyBufora.Keys` on `Import.PobierzLiczbeObiektow(kontekst, Bufor, klasa, sesja) > 0`. Later, the loop that prints "Klasa: obiektów / ..." calls the same method again for every remaining class to fill `{1}`. So every class with objects pays for that count twice. The value is computed only to be thrown away after the filter.

I want to query each class once, keep the result in a dictionary keyed by class name, and derive `klasy` from the entries whose count is greater than zero. The print loop then reads the stored count instead of calling the method again. I could have made `klasy` a list of class/count pairs instead. A dictionary keeps `klasy` as a plain list of names, so the later `klasy.Count` in the header line and the `foreach` keep working without changes. The other per-class counts (new objects, new versions, and the rest) are used only once each, so they stay as direct calls.

This means the count is now computed for every key in `kolumnyBufora`. That is the same number of queries the filter already made, so nothing gets worse. The `> 0` condition stays exactly as it is. `ToDictionary` needs unique keys, which should hold because they come from the keys of an existing dictionary. A check should confirm that the class list and the printed object counts match what the double-query version produced for the same session, and that `PobierzLiczbeObiektow` is now called once per buffer class.